When a new reminder is shown while the previous one is still fading out, the new message disappears as soon as the earlier fade finishes its two-second wait. Each new reminder should stay visible for its own full duration, unaffected by any fade left over from an earlier one.

Today, once the countdown `time` in Update drops below zero, RemindItem starts HideSelf, which tweens the alpha to zero, waits two seconds and then deactivates the game object. ShowRemind resets `time` to 0.3f, sets the text and restores the alpha, but it never touches a HideSelf that is already running. So a reminder shown during that two-second window gets its object switched off by the older routine, far too early. The comment in HideSelf already admits this.

I will keep the Coroutine returned by StartCoroutine in a field, and ShowRemind will stop it before resetting state. I prefer this to a generation counter checked inside HideSelf, because stopping the routine also stops the old wait from firing at all. The alpha tweens HideSelf started may still be running and could fight the restored color. I still need to look at how those tweens behave. The null check covers the first reminder. Calling StopCoroutine on a routine that has already finished should be harmless. A test should show a second reminder about one second into the fade and check that the object stays active until the second reminder's own fade ends.